The test summaries in the menu tests, and in the other test classes, each begin with a "Job N:" prefix. That prefix points to a numbered job list that the summary itself does not explain. A reader of the tests cannot use these numbers. The summaries should describe the behaviour under test in plain words, with no dependence on an outside numbering. No test logic should change.

Each xUnit test in MenuTests carries a /// summary that begins "Job 1:", "Job 2:", "Job 3:" or "Job 6:". After the prefix comes a plain description of the behaviour. The numbers are not sequential within the file, so they refer to some external list, and they mean nothing to someone reading only the tests. The text after the colon already stands on its own. So the smallest fix is to drop the prefix and capitalise the first word, for example "Roles open the person window…", "One person at a time…", "Only a watched video…" and "Translate uses…". I leave the [Fact] attributes, method names and bodies alone. This is documentation only.

The same prefixes appear in LibraryTests and ResultsTests, so I clean them in the same pass to keep the convention consistent. In one case, the ResultsTests summary "leaves the room, shows the model…", removing the prefix leaves a sentence with no subject. There I add "The results screen" rather than just capitalising. I still need to search the test project for any other "Job N:" summaries that should change too. No new test is needed. The existing tests should still build and pass, because only comments change.